The comment above the rotation clamping in this control promises that each new angle value rotates the image afresh, so earlier values never add up. That promise depends on other code, not just these lines. The comment should say only what these lines do, with behaviour unchanged.

The three branches bring TotalAngle into range. A value strictly between 0 and 360 is used as is. A value at or above 360 is taken modulo 360. A value at or below 0 gets the modulo result plus 360, so 0 becomes 360. Each branch writes into originalImage the result of imgHelper.RotateImageByAngle applied to this.image. Within these lines, the source is always this.image and not the previous originalImage. But the claim that earlier values "do not add up" holds only if this.image is never replaced by a rotated copy elsewhere, for example when a rotation is confirmed. That still needs a look, and the comment should not vouch for it here.

So I am only trimming the wording. I drop "afresh" and the closing guarantee, and keep the range examples and the note that confirming prefers originalImage. No code changes, so no test changes. Any test for accumulation belongs with whatever code assigns this.image.